Loading an anim graph returns null whenever no virtual space is registered in the context, so the file is never read from disk even when it exists there. Without a virtual space, files should be loaded directly from disk.

Right now the loader fetches `IVirtualSpace` from `Context` and returns null straight away if none is registered. That early return also skips the disk fallback. The fallback itself already exists: when the virtual space has no matching item, a `FileStream` opens the path. So setups with no virtual space, such as tools or simple hosts, get null back with no sign that anything went wrong. The fix is to call `vs.FindItem(file)` only when `vs` is non-null and let the code fall through to the disk path. That is simpler than adding a second disk branch, because the existing `item != null` check then covers both the "no virtual space" case and the "virtual space lacks the item" case.

The behaviour changes for callers that relied on getting null. They now get an exception from `FileStream` when the file is missing, and I update the comment to say so. Callers should probably be checked for any that test for null. Tests should cover three cases. First, with no virtual space and an existing file, the graph loads. Second, with no virtual space and a missing file, the call throws. Third, with a virtual-space hit, the item's stream is still preferred.